When filtering gauges in the standard routing screen, choosing the "备注" (remarks) field does not filter the way the other text fields do. Remarks should be searchable as free text, with "包含" (contains) matching and quotes in the value handled, just like gauge number, name, spec and category.

The filter handler checks `ddlField.SelectedItem.Text` against a fixed set of text columns: "量具编号", "量具名称", "量具规格" and "量具分类". For these it doubles single quotes in `strFilterValue` and then branches on `ddlOperator`, with "包含" getting its own handling, probably a LIKE match. "备注" is not in that set, so when a user picks remarks it falls through to whatever path handles non-text fields. I expect that path skips quote escaping and contains matching, which is why a remarks search either fails or returns the wrong rows.

The simplest fix is to add "备注" as another alternative in the same condition, so remarks share the existing text-field path rather than getting a separate block. That keeps escaping and operator handling in one place. A test should pick "备注" with "包含" and a value containing an apostrophe, and confirm the filter finds matching remarks and does not throw. I still need to check that the dropdown's text for this item is exactly "备注".